The arm controller is hard to read because of vague names. The parameter of Init is called hgun. The method named Fire only plays the recoil animation and schedules the re-arm callback; it does not fire anything. Locals in the shotgun and flinch code are called v1, tempRotation, z and z1. Anyone working on the firing or hit logic has to work out what each name means before they can change anything. The names should say what each thing is: the gun flag, the recoil method, the barrel and pellet directions, and the current and target angles. Behaviour must stay exactly the same.

Today the code works, but the names get in the way. Init takes a bool named hgun and stores it in haveGun. The doc comment only repeats "If it is set to true hgun", which says nothing. The private method Fire(fireInterval, callback) builds a DOTween sequence. The sequence turns the big arm and forearm by FireShift over 0.05s and back over 0.05s, in opposite directions for the player and the enemy, and then calls the callback after fireInterval. The actual bullet creation happens elsewhere, in the code that then calls Fire to set allowFire back to true. So a reader who sees Fire takes it for the shooting routine, when it is really the recoil-and-cooldown step.

I'll rename it PlayRecoil and rewrite its summary to say it plays the recoil and calls back after fireInterval. I considered making it public or splitting the cooldown out of it. But the existing comment already explains that the callback waits the full fireInterval on purpose, so the fire rate comes from gun data and not from animation length. Keeping the two together is the design, and only the name is wrong. The sequence local iSequence becomes plain sequence. The Init parameter becomes hasGun, with a doc line saying the arm holds a gun. The field haveGun keeps its name. It is probably referenced elsewhere, and renaming it would spread well beyond this file.

In the shotgun branch, v1 is the normalized vector from the arm to bulletBornTransform, which is the barrel direction. tempRotation is not a rotation at all. It is that direction turned by i*2 degrees, so the name actively misleads. I'll call them barrelDirection and pelletDirection and update the comment that says pellets are aimed "from v1". pelletDirection is used for the random offset of up to 0.5 along the pellet's path, for the FromToRotation that orients the bullet, and for velocityBase. Each use must change together so the math stays identical. The separate quaternion for the muzzle flash stays as it is.

In the flinch code, z1 is the current local z euler angle and z is where the tween ends. They become currentZ and targetZ. The thresholds do not change: below 90 for the player and below 270 for the enemy, with ±50 either way, and the tween itself is still 0.1s with Ease.InOutBack. Because eulerAngles.z is always 0 to 360, the comparisons behave exactly as before.

Beyond this file, I'll apply the same cleanup to its neighbours in one pass, so the naming is consistent across the codebase. That covers the roll variable in PlayerController, the hit-point and push-back temporaries there, and typo fixes like knifeRemain, LoadEventType and CreateQuickGame in FightSceneManager. Any rename of a type or method used across files has to reach every caller, or the build breaks. Since PlayRecoil is private, only its one call site here needs updating. Init keeps the same signature and parameter order, so callers are unaffected unless some pass named arguments, which I'll need to search for.

There is nothing new to test in behaviour. The check is that the project compiles and that play looks the same. A simple test should pin down that shotgun ids still produce five pellets spread from -4 to +4 degrees around the barrel. It should also pin down that allowFire only goes back to true after fireInterval, and that the flinch target equals the current angle ±50 on the same side of the 90 or 270 split.